Both CalcDeviation overloads store their result in a local `p` and then return that local on the next line. The extra step adds noise and serves no purpose. Tidy the methods so each returns its value directly, with identical results and no change to how zero midpoints behave.

The three-argument CalcDeviation divides `distance` by `middlePointDevation`, multiplies by 100, and puts the result in a local `p`. The next line returns `p`. The one-argument overload builds two empty lists and passes them to the three-argument version. It also stores the answer in `p` only to return it. Neither local is read anywhere else, so I can return each expression directly.

I keep the order of operations as it is, dividing first and then multiplying by 100. Changing that could shift the floating-point result slightly. The comment on the division already says a zero midpoint gives infinity or NaN rather than throwing. That stays true, because the expression itself does not change. I also leave the NoInlining attribute on the one-argument overload alone. No behaviour changes, so the existing tests should be enough. At most one test could check that the example in the comment (100 and 109 with a distance of 5) still comes out at about 4.78.